After the car-number record's area id became numeric, the big-exit lane processing no longer builds. It still compares and stores that area id as text when it looks up a car and writes back the period time and fee. The lookup and write-back should work with the numeric area id, with an empty area still meaning no area, so that exit charging keeps working.

Today the method that updates a car's charge info looks the car up by CarNO. When a non-empty areaid string is passed, it also filters on v.areaid == areaid. It then assigns carinfo.areaid = areaid before calling idalCarno.Update when a record with a non-empty CarNo is found. The entity's areaid is probably now an int, so both the comparison and the assignment stop compiling. The areaid parameter stays a string because callers pass it that way. I convert at this boundary instead of changing the signature, and the sibling processing classes get the same treatment. In the filter I compare v.areaid.ToString() == areaid. For the write-back I store 0 when areaid is empty and Convert.ToInt32(areaid) otherwise, so the existing "no area" meaning maps to 0. The file also needs an alias pinning IssueManage to the entity type, probably because a namespace of the same name clashes with it here.

There are edge cases. A non-numeric areaid would make Convert.ToInt32 throw. A padded value like "01" would not match through ToString. Tests should check three things: an empty areaid stores 0, "3" finds and updates the record whose areaid is 3, and a mismatched area leaves the record untouched.